The cash bill tests reload the fixture from bill.sql against the database before every single request to the running site. This repeats the same setup for each query and slows the suite. The fixture should be loaded once for the whole test class, with each test then only fetching its page.

Right now Fetch in CashBillTests opens an NpgsqlConnection, reads ../../../bill.sql, and runs it with ExecuteNonQuery every time it is called. Only after that does it download TestMatrixPrint.aspx with the query string. So every test that fetches a cash bill resets the data first. That setup does not depend on the query, so repeating it wastes a connection and a full script run per call. It probably also means the script has to be safe to run again and again.

I am moving the database work into a Shared Sub New. The type initializer runs once, before the class's shared members are first used, so the fixture is loaded before the first Fetch. I prefer this to a framework-specific class setup attribute because it does not tie the class to any one test runner. Fetch keeps the same signature and only does the HTTP download, so the tests that call it should not need to change.

One edge case: if bill.sql fails, the error now comes back as a TypeInitializationException. After that the class is unusable for the rest of the run, instead of failing one test at a time. Another: if any test changes the bill data through the site, later tests no longer get a fresh copy. Whether any test does that still needs a look. A test should pin down that the fetched cash bill still matches the expected output once the script runs only once.